Several game scripts carry noisy, redundant qualifiers: full namespace paths, needless `this.`/`base.` prefixes, empty constructors, explicit delegate wrappers and an unused using. This makes the code harder to read and maintain. I want them tidied into plain, idiomatic C# with no change in behaviour.

In StoryScript's Update, while the text clock runs, each branch for `StaticVariables.CharacterSelect` 1, 2 or 3 looks up "diseaseText" and writes `GetWords` of the matching full text into its `UnityEngine.UI.Text` component. The fully qualified type name is only clutter. I'll shorten it to `Text` to match how FinalScript already writes it. For that to compile here, I need to confirm StoryScript has a `using UnityEngine.UI;` directive, and that no other imported namespace brings in a `Text` type that would make the name ambiguous.

I could also cache the component or collapse the three branches by selecting the text by index. That would change structure rather than just style, so it doesn't belong in a pass meant to be behaviour-neutral. The same no-behaviour-change rule covers the other scripts in this cleanup. A check should confirm the project still compiles, that the story text still types out for characters 1 to 3, and that any other `CharacterSelect` value still leaves the text untouched.